The billing forms each talk to the order-concurrence and invoice-list services through differently named calls for the same operations: filtering or locking ids, looking up who holds a lock, releasing locks, and putting invoice rows back in the list. This makes the code hard to read and to keep consistent. All billing code should use one shared vocabulary for these operations, with their current meaning kept.

In this file, the order-lock helpers call `billingSession` with three names. `HandleBatchConcurrence<Order>` takes `OrderIds.ToArray()` and returns the ids the caller should continue with. `UpdateGlobalLockTimestamp<Order>` returns a name per id. `Unlock<Order>` releases the locks. All three use `ConcurrenceArea.Order`. The refresh step calls `invoiceList.RemoveRow` on `this.Invoices` before `RecalculateCharges`. Other billing files reach the same operations under still other names (`LockRecords`, `FilterConcurrentIds`, `GetUnlockedIds`, `GetLockHolders`, `LogConcurrency`). So I move every caller to one set of names for acquiring locks, querying lock owners and releasing locks. I keep the arguments as they are, including the array copy and the `Order` area, so the area still matches between locking and releasing.

I am less sure about two spots, and they need a look before I settle them. The first is the switch from `RemoveRow` to `AddRange`. The comment here says the rows are removed before recalculation, while a sibling file's comment speaks of rows being "added back". I need to check what the list method actually does and make sure the comment describes it. The second is the old comment on `LoadOrderNames`, which says the call refreshes the lock timestamp. I have to confirm whether the owner lookup still does that, and update the comment either way. A test should check three things. Callers go on with only the ids the acquire call returns, which can be fewer than requested or none. Release uses the same area as acquire. The invoice list holds the expected rows after the refresh step.